The truck's second gunner, which has a single-round rocket magazine, ignores its "too close" rule. Its target distance is never refreshed, so it fires at a player who is racing past far away, even though it should hold fire against fast, distant targets. It should hold fire at a fast target that is far off, fire once the target slows, and fire at a fast target that comes inside its close range. Separately, the heli rotor should turn a clearly visible angle every physics step.

In aiB_Shoot's update, targettraveldist and oldtargetpos are recomputed from the targeted materiel each step. targetdist is not, so the check "targettraveldist <= attackthreshold || targetdist <= tooclose" compares tooclose against a stale value. That is probably the field's default, which would make the close branch pass every time and the gunner fire regardless of speed. I will compute targetdist right there, as the distance between the target's position and the shooter's own transform. Doing it in the same place keeps it in step with the speed sample and avoids adding a separate tracking path. The truck's second gunner makes a good probe because its rockets hold one round, so currAmmo dropping from 1 to 0 shows that it fired. The test drives the player forward for 60 frames and first asserts that the gunner has the enemy in sight and that targetdist exceeds tooclose. That rules out a pass just because the target is hidden. It then checks the round is still loaded, waits until the player has stopped and expects the shot. In a fresh game it raises tooclose to 50 and expects the moving player to be fired on. That covers both arms of the condition.

For the heli, c_Heli's FixedUpdate scales rotrate by Time.deltaTime, which gives only a sliver of rotation per step. I will divide by the step instead, so each step produces a large, visible turn. The old assertion pinned an exact Euler angle of 42, which depends on the step count. I will instead compare the rotor's forward direction across one extra step and require an angle between 10 and 90 degrees.